MultiView no longer compiles against the current ZALVAREN EddDtmSuite runtime library. The library's bus-type enum members have been renamed. The Documentation class is now set up differently, and SetEnv takes more arguments. The viewer launcher in RunViewAndPrint has a different entry point, and several namespaces that MultiView still imports may be gone. The tool should build again and behave as before. P3 devices on Profibus or Foundation Fieldbus must still get the "PB" unit table, and device documentation and comparison printouts must still open in the configured viewer. Until this is fixed, nobody can build or ship MultiView against the current library.

At present this file uses a runtime API that has moved on. For P3 devices it selects the "PB" unit table by comparing zalvarenSubTypeID.BusType against ZalvarenSubDeviceId.BusTypes.PROFIBUS_PA and PROFIBUS_PA_PDM. It builds a Documentation through a six-argument constructor that takes vvoType, the host variables, parameters, transactions, context and dictionary. The compare printout calls SetEnv with four arguments and hands the stream to RunViewAndPrint.StartViewer. The file also imports UiResources, UserControls, DeviceTransactions, VendorSpecifics, EchoFile and TrendFile.

The cause is on the library side. The enum now exposes lowercase members, pb and ff. Documentation is built with a parameterless constructor and then configured, either through SetEnvironmentDeviceDocumentation or through a six-argument SetEnv. StartViewer has been replaced by StartViewerAndSaveDocument, which takes an extra string. The other MultiView files have to follow the same API, so I'll keep this file consistent with them. They compare against pb or ff, pass null, null to SetEnv where no label or enum lists exist, and call StartViewerAndSaveDocument with "".

For the unit-table checks I'll use pb || ff in both P3 branches, matching the other files. I can't confirm from here that the old PROFIBUS_PA_PDM member means the same thing as ff. The intent, though, is that both fieldbus variants take the PB table and everything else stays on HART, and that is the mapping the rest of the code base uses. The documentation export must keep identifying the device, so I'll pass vvoType through the thisDeviceInfo named parameter of SetEnvironmentDeviceDocumentation. The four slots before it get null, as in the sibling caller. Naming the parameter avoids miscounting positions. The compare path has no label or selection lists, so SetEnv gets two extra nulls.

For StartViewerAndSaveDocument I'll pass an empty path. Probably that means no copy is saved and the viewer simply opens, which matches the previous behaviour. I still need to check the library's handling of an empty string before relying on that. Both documentation streams stay inside their using blocks, so the stream must be fully consumed before the call returns. That constraint is unchanged.

I'll drop the imports this file no longer needs: UiResources, UserControls, DeviceTransactions, VendorSpecifics, EchoFile and TrendFile. Some of those namespaces may no longer exist, which would break the build. Text, Variables, DeviceDescription, DeviceDocumentation and DtmLibrary stay. The remaining MultiView files need the same kinds of adjustment, including the LanguageID default that is now undefined and the UnitList constructors. I'll also check the rest of this file for anything else that relied on removed members.

For tests, the useful checks are these. A P3 device with bus type pb gets UnitTableSelection "PB", and so does one with ff, in both branches. A P3 device on any other bus type is not switched to "PB". The serial-number documentation export still produces output containing the device info from vvoType. The compare printout reaches the viewer without throwing on the null lists and without leaving a saved file behind when the path is empty.